The value converter in the import validation code refers to DataType members under names that no longer match the configuration model's enum. These are Timespan, Range, Text, Picklist, UserPicklist and Document. As a result the import manager no longer compiles against the current model. The converter should use the model's current member names, so that the project builds again and each data type still converts exactly as it does today.

The converter switches on the property's DataType and sends each case to the right parser. Timespans go to TryConvertToTimespan. Range values are parsed as decimals through TryConvertToDecimal. Text passes through, with blank text becoming null. The two picklist kinds share one branch. Document values are parsed as a Guid. The enum in the configuration model now calls these members TimeSpan, Decimal, String, PickList, QuickList and Guid, so the old case labels no longer resolve. The sibling unit-check code and the duplicate-matching code are being moved to the same names. The export code is also switching to the new SourceFormat and MappingMode names.

I am only renaming the case labels. Each body stays as it is, so the blank-picklist rule and the Guid parse keep working the same way. I am assuming the pairs map one-to-one: Range to Decimal, UserPicklist to QuickList, Document to Guid. That is a guess from how each branch parses its value, so I still need to check it against the enum's definition. A test should convert one sample value per type and check both the success flag and the converted value.